Winstart breaks on machines that are set up a little differently from the ones it was written on. If either the machine or the user has no Run key under SOFTWARE\Microsoft\Windows\CurrentVersion, it crashes instead of just starting nothing from that branch. A Run value that starts with a quoted program path and has a quoted argument after it loses part of its argument line. Winstart should start every Run entry with its whole argument line, skip branches that have no Run key, and the tests should seed the Startup folder where the runtime really puts the roaming profile.

Right now Winstart opens the Run key in Registry.LocalMachine and in Registry.CurrentUser and calls GetValueNames on whatever OpenSubKey returns. When the key does not exist, OpenSubKey returns null, so the first branch without a Run key throws. Both of my existing tests seed both branches, which is why they never hit this. The fix is small: treat a null key as an empty list of names. I will also close the per-value subkeys and dispose each Process after Start, because the loop opens and creates one of each per entry and never releases them.

The argument loss comes from the quoted-path branch. It splits the value on '"' with a limit of 20. That gives the empty head, the path and the tail only when the value has exactly two quotes. With a value like "prog" -a "b c", the split keeps going, and index 2 ends up as just " -a ", so everything after the next quote is dropped. A limit of 3 keeps the whole rest of the line, quotes included, at index 2. The comment above the split describes exactly those three parts, so the limit is what needs to change. I do not want a real command-line parser here, because Process.StartInfo.Arguments already expects one raw string and handles the quoting. The existing note about a value with no closing quote still applies, since that case still gives only two parts.

For the tests, I will change the LocalMachine seed in the Run-key test to end with -a "b c". Winstart echoes the tail verbatim, so the output must contain -a "b c", quotes and all. The script is started with those arguments, so it should record -a b c, with the quotes consumed as argument grouping. The Startup-folder test should stop seeding a CurrentUser Run key. That way the test runs against a user with no Run key of their own, which covers the null branch without needing a separate test.

The Startup folder seeding is the other thing to fix. The test currently builds a "c:/Users/<user>/AppData/Roaming/..." tree inside the working directory and relies on MONO_IOMAP. Under Mono, the roaming profile (ApplicationData) resolves to $HOME/.config. The tests already point HOME into the temporary area, so I will seed under home/.config/Microsoft/Windows/Start Menu/Programs/Startup and expect that path in the output. How Winstart itself builds the Startup path still needs a look, and it probably has to go through the special-folder API rather than a fixed C: path.

XDG_CONFIG_HOME overrides $HOME/.config when it is set. If it leaks in from the developer's environment, the seeded folder would be ignored, so I will remove it from the child's environment. The class comment should also stop describing the c: folder and say where the roaming profile lives instead.